The device interface only offers the plain frequency format, so a Capo measurement can only show frequency at the standard resolution. Some uses need finer readings. The interface should let a caller turn on finer frequency display (up to three decimals), with callers keeping the normal format when it is off.

The device interface exposes FormatFreq as a read-only FormatCapo.Freq<GotResultEventArgs> and has no way to ask for a finer frequency. The device class builds FormatFreq once in its format setup from r.Freq. It appears that FormatCapo.Freq takes an extra flag for full resolution, and I will pass true to get up to three decimals. I will not replace FormatFreq with the finer format, because existing callers depend on the normal output. Instead I add a settable MoreFreqResolution and a FormatFreq_ accessor. The accessor checks the flag on every access, the same way FormatTand_TandPercent does, so toggling the flag at runtime works without rebuilding the formats.

Both members go on the interface, FormatFreq_ with a summary comment. Each implementing class has to add them. Capo25 keeps a private FormatFreqFull built next to FormatFreq. Other device classes such as CapoUnkn probably need the same, and I still need to check them. A test should pin down that FormatFreq_ returns FormatFreq when the flag is off and the finer format when it is on.